The tests that open the permanent festival stub its chest list differently from each other and from the real game. One offers only a bronze chest, and another offers no chests at all. The festival screen really shows three chests: bronze, silver and golden. Because of this, the tests run the screen in a state players never see, which can hide bugs in how it shows, hides and prices its chests. Both tests should serve the same realistic set of three chests, each priced in the festival currency.

In this test file, the reply for "gacha/container/list/PERMANENT_GACHA" builds a GachaClientSettings with a single BRONZE GachaContainerSettings. It is priced at 10 of Host.GameHost.FestivalCurrency, has an empty item list and default PermaGachaBonusSettings. Another test builds its own reply with an empty Gachas collection. The two stubs have drifted apart, and neither matches the three chests the screen is built around. With no chests, the screen probably ends up with fewer or no parts. That is the path where the UI's show and hide bookkeeping is shakiest. The GameUI code is being fixed at the same time so that both show and hide complete at once when waitingCount is zero. Tests should drive the normal populated path, and that fix should stand on its own.

I'll write one public static builder here that returns the three chests, BRONZE, SILVER and GOLDEN. It projects the names through Select, so each gets its name as Id and ChestType, the same festival-currency price of 10, and empty items. The other test file will call this builder instead of its own copy. Patching each stub inline would let them drift again. The builder returns a fresh object on each call, so tests cannot share mutated state. Select needs System.Linq, so I should check that the file already imports it.

Tests that use this stub should confirm that the festival screen opens with all three chests, that each is priced in the festival currency, and that it closes cleanly.